The form-building code has accumulated compiler and analyzer noise: redundant casts, an exception variable that is caught but never used, an initial value that is always overwritten, and similar clutter. The code should compile cleanly and read plainly, with no change in behaviour.

In this file, the name-lookup loop returns `(BaseColumnFactory)_columns[i]`, and the loop that copies columns adds `(BaseColumnFactory)column`. Both casts are probably redundant, because the element types already look like `BaseColumnFactory`. I still need to check how `_columns` and the incoming `columns` are declared. In the form-maker setter, `replaced` starts as `false`, and I expect every branch below to assign it before it is read, so a plain `bool replaced;` declaration is enough. The definite-assignment check will confirm that. The catch around `Validation.GetHasError` names `ex` and never uses it, so I drop the name. The swallow-everything behaviour stays as it is.

In the related file I make matching tidy-ups. The `UBound + 1 - 1` arithmetic and the `ToArray()` before `string.Join` are needless. The `@factory` escapes and an unused local `w` can go. None of these touch semantics. Existing tests should pass unchanged: column lookup by name is case-insensitive, the text setter appends every split piece including a trailing empty one, and error detection still returns true.